When a node is created for a test, every public event it raises is printed to the output. Components added to an object with the add-component command print nothing, so event nodes put on objects fire silently. Those event nodes should report their events in the same way, so scripts can see what fires and when.

Right now the node-creating method makes the uScriptLogic with Activator.CreateInstance. It then walks type.GetEvents for public instance events and attaches an EventPrinter to each one, through a delegate bound to EventPrinter.Raised. That wiring lives inline and works on the passed-in type. The add-component command just calls g.AddComponent(t) and throws the result away, so nothing ever subscribes to that component's events. That is the cause of the silence.

I'll pull the loop out into a private helper, PrintEvents, that takes a plain object and reads node.GetType() instead of a type argument. The same code then serves both a uScriptLogic and a Unity Component. The node path calls it where the loop used to be, before the NodeHost is added, so the timing there stays the same. The component command passes in the value AddComponent returns. Copying the loop into the command would also work, but two copies would drift apart. Components with no public events just get nothing subscribed, which is fine.

A test should add an event component by name, raise one of its events, and check that the printed line names that event. A second test should confirm that node events still print as before.